A channel logo fetch callback that arrives after its queue has been cancelled still updates the logo cache, raises the updated event, and can clear the current queue field or start the next task. Late callbacks from a cancelled queue should have no effect, so a newer queue is left untouched.

The callback handed to queue.ProcessAsync closes over the local queue. When it runs, it reads the response, saves it through CacheAgentList, stores it in CacheMemorytList, and raises OnUpdated. It then checks queue.IsEmpty on that captured queue and, if empty, sets this.queue to null. The existing comment says this is done on purpose. But if the work was cancelled and this.queue now points to a fresh queue, a stale callback writes old data, fires the event, and may null out the live queue or push the next task along.

The fix is to return at the top of the callback when this.queue is no longer the captured queue. I don't want to only switch the IsEmpty check to the field, because the cache writes and the event would still run for cancelled work. Once the guard is in place, the captured queue equals the field further down, so the comment should say that instead. A test should cancel, start a new queue, then complete the old request. It should check that the cache is unchanged, OnUpdated is not raised, and this.queue is not cleared.